When a file-type filter is added and the database is updated right away, the filter always ends up in the "Other" group, whatever group the user picked. It should land in the chosen group, just as it probably does when no update runs.

With updateDB set, the add path opens a DlgPleaseWait and calls SetModeAddingFilter(fileExtension). The dialog's worker then calls data.AddFilter(fileExtension, "Other"), so the group the caller holds is dropped on this path. The fix is to pass group into SetModeAddingFilter, keep it in a field on the dialog, and use it in the AddFilter call. I could instead add the filter with its group before opening the dialog and let the dialog only add the matching files. But the dialog's AddFilter mode already pairs AddFilter with AddFilteredFiles, and keeping both steps in it keeps the work in one place. The else branch probably already passes the group, but that still needs a look.

A form shown with ShowDialog is not disposed when it closes. So I wrap the add and the remove dialogs in using blocks, as the other wait dialogs in this change do. The remove path otherwise changes only in that the dialog's worker no longer calls data.ServicePreventWork(false) after removing the filter. Whether an empty or null group needs a fallback to "Other" is worth checking with the callers. A test should add a filter with updateDB true and a non-default group, then check that the stored filter carries that group and that the matching files were added.